Several novel-script features misbehave. A `[wait]` with `canskip=false` is still cut short when Decide is held down. An empty tag `[]` breaks the parser instead of being reported as an unknown command. A macro that uses a `%` parameter together with `*` does not pass its attributes through cleanly. `fliplr` and `flipud` on `[image]` produce the wrong orientation. `layer=back` is not accepted where `layer=base` is. Scenario writers rely on these tags, so each should behave as documented and stay covered by the novel tests.

The novel tests already cover macros, waits and image layers, but only on the easy paths. Each broken case needs a test that fails today and passes once the engine and the layer manager are fixed. I'll extend the existing tests where they fit and add new ones where they don't.

The wait first. In NovelEngine, `isSkipInput` becomes true once `mDecideKeyHoldCount` passes 10. The first branch resumes the script whenever the state is `eTimeWait`, so a held Decide ends any wait, and `canskip` is never consulted. The engine needs to remember whether the current wait may be skipped and check that in the same condition. The `else if` below has a precedence bug too. `isAddMessage() && isSkipInput || hold > 10 || IsSkipHold()` fires on a long hold even when there is no message to advance, so a held key could push the state along through that branch. It needs parentheses. The test appends a third page with `[wait time=60 canskip=false]` to the wait test. It holds Decide for 20 frames, well past the threshold of 10, and checks that the label is still empty. Sixty frames later it expects "おわり".

An empty tag reaches the command cleanup with an empty string, and `command[command.Length - 1]` then indexes out of range. A length guard lets it fall through to the normal "Command or macro \"\" is not defined." error. I want the test to pin that exact single error. The same test can also carry a `current` with a stray layer, a `delay` with an unrecognised speed, and two `keycolor` runs side by side. None of these should add errors, and the label text should come out exactly as the test fixes it. Separately, during all-skip the undefined-command error should stay quiet, because a skipped command is not really undefined.

For macros, `pic3` mixes `storage=%st` with `*`. The `*` expansion rebuilds the command by stripping special characters, and probably throws away or mangles the text that `%` already replaced. The rebuild should keep what `%` produced as is. I'll extend the macro test with a fourth image on layer 4 and expect four layers, all showing TheEnd.

In LayerManager the flip branches are crossed. Under `fliplr`, the `flipUpDown` case gets the plain uvRect while the non-flipped case gets the inverted one with identity rotation. Without `fliplr`, `flipUpDown` wrongly rotates by 180. The fix puts each combination in its right place. Left-right alone gives the uvRect (0,0,1,1) with a 180° turn about y. Up-down alone gives (0,1,1,-1) with no turn. Both give (0,1,1,-1) with 180°. The test reads both uvRect and y rotation, so a swap in either one shows up.

`layer=back` goes through `int.Parse` in three places, so each of those needs to accept "back" as an alias for -1, the same as "base". The fade-out end check uses `==` against `-transitionTime`. `<=` is sturdier in case the count skips past that value, so the layer still gets freed. The flip test puts four images up, waits, frees the back layer, and expects three layers left, sorted by z, with no errors. I'll also destroy the leftover `dummy` object in the camera adjustment while I'm in that file.